AdjustVolume's accepted range is tied to a gesture-sensitivity constant, defaultThresholdZ. If someone retunes that threshold, the smallest valid positive volume step silently moves with it. Volume steps should be accepted from -50 to -10 and from 10 to 50, whatever the gesture tuning.

Right now AdjustVolume returns false unless vol lies in -50..-10 or in defaultThresholdZ..50. The comments say defaultThresholdZ is 10. The doc comment on the gesture thresholds even notes that defaultThresholdZ is reused as the lower bound of a valid volume step. So a gesture constant controls a volume rule, and changing Z for gesture reasons would break the symmetry with the hard-coded -10. I could add a separate volume constant, but the negative side already uses literals (-50, -10) and the upper bound is a literal 50. Writing 10 directly keeps all four bounds in the same style and leaves the behaviour unchanged.

The comparisons stay inclusive. ±10 and ±50 are still accepted, and anything strictly between -10 and 10, including 0, is still rejected. I'll also trim the threshold doc comment and the AdjustVolume comment so neither mentions the reuse. Tests should cover -51, -50, -10, -9, 0, 9, 10, 50 and 51, checking that the out-of-range values return false without touching the volume.